In the end-of-round experience payout, the player's leaderboard placing is stored in a variable called `i`, which reads like a loop counter and hides what the placing checks mean. Rename it so the first/second/third bonus logic is readable, with payouts left exactly as they are.

The code finds the player's entry in snakerScoreList by matching snakerName against PlayerSnaker.Instance.snakerName. It takes IndexOf of that entry plus one and stores the result in `i`. That value is a 1-based rank, and a name missing from the board gives 0. The comment above it already says so, but the branches `i == 1`, `i == 2` and `i == 3` still read like loop-index checks. Renaming the variable to `rank` makes each branch match the comment. The 150/100/50 placing bonuses and the nested first-place bonus (which needs the clock to have run out) can then be read at a glance.

This is a pure rename. The lookup, the +1 offset and every comparison stay the same, so the missing-name case still yields 0 and matches no branch. I need to check that no other `i` in the enclosing scope gets caught by the rename. No test should change. An existing payout test, if there is one, should still give identical experience for ranks 1, 2, 3 and 0.